The background settings panel builds the path to the default Background.jpg by joining strings with a hard-coded backslash. This is fragile, and it may give a malformed path depending on what the startup folder string ends with. The default image path should be built robustly so the fallback image still loads.

In Background_Settings, the default image path is built in two places: the branch where a custom Screen_Background_Image is set, and the else branch with no custom image. Both use Application.StartupPath + "\Background.jpg". That relies on StartupPath never ending in a separator and on Windows-style separators. In the else branch the result goes straight into System.Drawing.Image.FromFile, so a bad path there means the fallback image fails to load. Path.Combine handles separator joining, so I'll use it for both occurrences.

The file already uses File.Exists without qualification, so System.IO is probably imported and Path resolves. That still needs a quick check. Screen_Image_Path is also built by string concatenation from Pic_Path. I'm keeping this change to the default image path only, so that line stays as it is. A test should confirm that the default path ends in Background.jpg with exactly one separator, and that the else branch still loads the image.